Two reports built in this query class are wrong. The sales report over tickets for a date range and branch fails or returns bad data. The product classification report shows the minimum inventory under the "INVENTARIO MAXIMO" header and the maximum under "INVENTARIO MINIMO". Both should work: the ticket report should run cleanly, and each inventory column should show the value its header names, so stock decisions aren't made on swapped figures.

In the ticket report, the FROM clause names the ticket table with no alias. The rest of that SELECT is built in branches, one of which appends the literal 'SUCURSAL' as domicilio. It probably refers to ticket columns through an `A.` prefix, the way the other queries in this file alias their first table. With no alias, MySQL rejects those references as unknown columns. The simplest fix is to alias the table as A. The WHERE conditions use unqualified identificador and idSucursal, so they still work. I still need to check every branch of that SELECT so that no bare table-name prefix remains.

The classification report has `truncate(B.maximo,3)` labelled 'INVENTARIO MINIMO' and `truncate(B.minimo,3)` labelled 'INVENTARIO MAXIMO'. Only the source columns are swapped. I'll swap B.minimo and B.maximo back rather than rename the aliases, because consumers probably depend on the header text and the column order.

A test should run the ticket report for a date range and branch and confirm it executes. It should also check, for a product with distinct minimo and maximo, that each column matches its header.